The building tests repeat the same long input sequence every time they place a structure: aim, open the building window, click a cell, aim again, advance a frame, then confirm and dismiss with the mouse buttons. The door test also copies the whole game-start setup inline. That makes the tests hard to read and easy to get subtly wrong, for example by aiming from a different spot on the second aim. I want the wall-torch and door tests to express "start a game" and "place this building here" once each, while keeping exactly the same assertions and behaviour.

Today each placement in these tests is spelled out by hand. The wall torch is placed with an Aim, Press(KeyCode.Mouse0), a click on "Canvas/BuildingWindow/Cell2", a second identical Aim, Engine.Frame(), then Mouse0 and Mouse1. The torch on the wall's torchRight goes through almost the same steps with Cell12, except that it skips the first Aim. TheDoorOpensAndClosesWithAction also inlines the whole start: StartGame, clicking MainMenuWindow/Play, a frame, setting Player.Instance.Stats.lvl to 25, syncing every CraftButtonLevelDependency, and giving torches and wood, before doing its own Cell3 placement. None of this is what the tests check. It only buries the assertions.

I'll add two helpers in this test class. Place takes the cell name, the point to aim at, and the point to aim from, and runs the full aim, open, click, re-aim, frame, confirm and dismiss sequence. Play performs the start-of-game setup the door test relied on. I have to check that Play covers everything the door test needs, including the wood and the torch item in slot 15, or the Cell3 build may fail. Passing the target before the aim-from point in Place is the reverse of Aim's order, so every call site needs care when I swap them.

One difference to accept: the second torch placement now also aims before opening the menu, because Place always aims first. That should be harmless, since aiming just sets the view. The point for torchRight is now read before the menu opens rather than after, which is fine because the wall does not move. The existing assertions, wall.hasTorches equal to 1 and the door opening and closing, must still pass unchanged. They show that the refactor kept the behaviour the same.